A fault tree or event tree whose name contains an apostrophe, such as "Pump's tree", does not behave properly once saved. When it is reopened, the lookup of its stored id uses the name as typed. Stored names keep apostrophes in an altered form, so the lookup probably misses. The lock that tells a second user the tree is being edited is then checked and written against the wrong id. Locking should work for any name, on both the Access and SQL databases. The whole save, lock, reopen and save-as cycle also needs an automated check.

When frmFTA and frmETA open a stored tree, they look up its id with getFEBID, once for Access and once for SQL. They pass FTAName or ETAName unchanged. The comment in the event-tree form says this id is the key compared against ToolID in the lock rows, and the one written into the new lock entry. The save path stores names with single quotes turned into double underscores, and the test's own lookup, name.Replace("'", "__"), follows the same rule. So for a name with an apostrophe, the raw name probably finds nothing. The lock check and the lock insert then run against an id that isn't the tree's.

I'll fix it at the two call sites by wrapping the name in ReplaceSingleQuotes_Underscore, which each form already has. I could change getFEBID itself to do the conversion instead. But other callers may already pass converted names, and converting twice would be wrong, so that needs a look before anyone tries it. Converting where the forms read their own name matches how they save it.

The test needs a few helpers. The existing Call finds methods with GetMethod by name alone and returns nothing. That fails on overloaded data-layer methods and gives me no way to read results. I'll have it pick the first method with the right name and parameter count, and return what Invoke gives back. Db picks SqlModule.SqlDBModule or AccessModule.AccessDB from the database name it is given. Locked calls Read_Alllock with a tool type and id, and reports whether the reader has a row, closing the reader afterwards. Caption answers the frmCaption prompt by setting txt_name and clicking btn_ok. It can optionally first check the name the prompt offers. Shape turns a diagram into strings: each node's tooltip, text and tag, and each link's end positions and text. That lets a reopened tree be compared with the one that was saved. Open copies what the home page does: it sets cnt to 1 and MDIFmea.openfileflag, builds the form with false, sets the static FTAName or ETAName, puts the id in Tag and shows the form.

The test runs once per database with the name "Pump's tree" plus the database name, so the apostrophe is always exercised. It checks these steps in order. Saving reports "Data saved successfully." and leaves the form's Tag equal to the id that Read_FEBMaster finds. The tree is locked while open, and closing with btn_Close shows no message and releases the lock. Reopening gives the same shape and a title of "Fault Tree Analysis - " plus the name.

A second open of the same tree must warn "is being edited by". Saving from that copy must give the read-only message, and cancelling it must not release the first user's lock.

Save-as offers "Copy of " plus the name. It should move Tag to the new id, release the original's lock and lock the copy. After a click on the view marks the copy as changed, closing asks "Do you want to save the changes?". Answering No must still release the copy's lock. That last case matters because a dialog-driven close is where a lock is easiest to leave behind.